In the car manager's trigger handler, the checks on the newShooters, turnOffSome and turnOnSome toggles compare each flag against a throwaway local that is always true. This adds noise and makes the handler harder to read. The three checks should test the flags directly, with no change in behaviour.

OnTriggerEnter declares a local `visbool` set to true. Its only use is as the right side of `newShooters == visbool`, `turnOffSome == visbool` and `turnOnSome == visbool`. Because the flags are probably booleans, comparing with a constant true is the same as reading the flag. The local carries no state and is never reassigned, so it only hides intent. I will drop it and write `if (newShooters)`, `if (turnOffSome)` and `if (turnOnSome)`. The loops inside each branch stay as they are. That covers activating the shooters, then walking turnOffs and turnOns through each carShooter's cars.

I am choosing a plain cleanup over a larger rework of the handler, such as moving the t/n/z locals into loop scope or replacing the `.active` use. Those could change behaviour or touch the API, and they belong in a separate step. I need to check that the three fields really are bool. If one is a nullable or another type, the direct test would not compile or would mean something different. A test only needs to confirm that a "Player" trigger with each flag set still toggles the same objects as before, and that non-player colliders still do nothing.